The iDesk UI test suite does not cover the "open saved order" path: nothing checks that albums saved in the work folder show up in the list the open button brings up, or that continuing one opens the album editor. The existing tests are also fragile. They find windows by diffing the open-form list, they pick price-list rows by display name, and they handle only the single offline notice at startup. A leftover order pending in the database can therefore stall or break a run. I want this flow covered, and I want the existing tests to stop depending on incidental state.

Today the harness seeds one album, "Album 20x20" with code A20X20. It registers a single modal handler, which either clicks "Accept" or runs the caller's notice callback, and then calls Workflow.Start(). The order-manager tests snapshot Application.OpenForms before clicking btnBrowseOrders and take the one new form with Except(before).Single(). The price-list test picks the row whose text is "Album 20x20". The seeded album is a private field, so tests cannot refer to its identity.

Each of these is brittle. The order manager's window probably stays open once shown. If anything earlier in the process has already shown it, the diff comes back empty and Single() throws. It makes more sense to look for the visible form that contains an iDeskSendOrderManagerView, so I'll add an OrderManager() helper that does this. The name match in the price list can hit more than one row, because other products in the database may share that name. I'll expose the seeded album as a public Album and match on ((Product)i.Tag).IDProducto instead. I should check that every price-list row's Tag really is a Product, or the cast will throw.

Startup is the bigger problem. A one-shot WhenModalShows handles only the first modal. When an order is pending in the database, the start probably shows a second message box, and nothing dismisses it. I'll replace the one-shot with a Timer that ticks every 100 ms. On each tick it looks for a visible modal form and skips ProxySettingsForm, since the notice callbacks in some tests presumably drive that form themselves. It also remembers the last form it handled, so it never acts twice on the same box. The first box found goes to the caller's notice or to the default accept, and every later box is simply accepted. The timer is disposed in a finally block so it can't leak into later tests. One edge case: if the notice callback opens a proxy form that is itself modal, the exclusion stops the timer from clicking "Accept" on it. A box that the callback leaves open stays marked as handled and is not touched again. I'll keep the current assumption that every box has an "Accept" button, though a box with different buttons would make Button throw inside the tick.

The new test writes a TEST_SAVED_ALBUM folder under iDeskConstants.GetWorkFolderPath(). Inside it, ConfigManager saves an album.xml holding an Album and an order.xml holding an Order with an envelope name. The folder is deleted in a finally block even if the desk fails to start. A modal handler reads the dialog's ListView, records the item texts, selects the TEST_SAVED_ALBUM entry and clicks "Continue". After btnOpenOrder, the test asserts that the name was listed and that a visible form of type FormIDeskAlbum is open. I'm matching that type by name, so a rename would break only this assertion.

The test pins down two things: the saved-jobs dialog enumerates the work folder, and continuing a job opens the editor. Disposing the desk should close the editor along with the other forms it opened, because the existing cleanup closes everything not in its before snapshot.

Beyond these points, the only other change is the rename from album to Album, which carries through setup and disposal. Nothing outside this test file needs to change.